In the user module, opening the department, user group or user scheduler screen does not put the panel in the main window's inner content area where it belongs. These three screens should show their panels in the same inner layout region the rest of the main window uses, so navigation behaves consistently.

Each of the three loaders — the department one, LoadUserGroup and LoadUserSchedular — builds or reuses its panel and then assigns it to the Content of MainWindow.ContentItemParent, cast to ContentItem. That parent is probably the outer container, not the inner region where module panels should show. So the panel either replaces the wrong area or lands outside the intended layout. The fix is to aim the same assignment at MainWindow.layoutPanel_Inner. That keeps the ContentItem cast and leaves the lazy creation, ShowPanel, LoadUI and cursor handling as they are.

I still need to confirm that layoutPanel_Inner is reachable the way the code uses it, through the MainWindow type, and that it really is a ContentItem, or the cast fails at runtime. Any other place in the file that still writes to ContentItemParent needs a look for the same mistake. A manual check should open each of the three screens and confirm the panel appears inside the inner layout panel, including reopening a screen after its panel already exists.